The FTP helper refers to the connection-dispatcher flag type through a long `PropertyDefinitionsTiger.ConPackUtilities.ConnPackDispatcher` path. It should refer to it by its current location under `ConPackUtilities`, so the helper compiles against the rest of the project. Separately, `CreateAndConnect` can fail with a null reference when authentication does not succeed and no FTPS client was ever created, because its cleanup step assumes the client exists. A failed login should simply report failure and not crash.

Two problems sit in this helper. The credential lookup method, which takes the navigator object, the ref username and password, and a dispatcher, and `CreateAndConnect` both declare their dispatcher parameter as `PropertyDefinitionsTiger.ConPackUtilities.ConnPackDispatcher`. The EVT bit test in the lookup uses the same qualified name. The dispatcher enum is probably now reached as `ConPackUtilities.ConnPackDispatcher`, so I'm switching the parameter types and the EVT comparison to that shorter path. The EVT test itself stays the same, a masked AND compared to the flag. `CreateAndConnect` is an override, so the base declaration and any other overrides or callers probably need the same type. I still need to check those, since a mismatched signature breaks the build rather than failing at runtime.

The second problem is in the failure branch of `CreateAndConnect`. When `authenticate` is still false, the code unhooks `_ftp_CertificateValidationEvent` from `this._ftps` and then disposes and clears the client. If the connect attempt never assigned `_ftps`, that unhook dereferences null and throws, hiding the real result, which is a failed login. I'm adding a `this._ftps != null` check to the `!authenticate` condition. Moving the null check inside the branch would also work, but a combined condition keeps the block's existing shape. When the client is null there is nothing to unhook or dispose anyway, so skipping the whole block loses nothing.

Tests should cover a failed authentication where the client was created: the handler is detached, the client is cleared, and the method returns false. They should also cover the case where `_ftps` is null at that point: the method returns false without throwing. A successful connect with the EVT flag set should still read the EVT credentials from the `PD_IEDValue` table as before.